The news view no longer builds against the shared enums in Common. It still refers to corporate-action types and news types by names that those enums do not define. For example, it uses plural forms such as RecentDividends and RecentEarnings where CorpActionTypes has singular members such as RecentEarning. It also uses "Mergers" where NewsType probably spells its members with "Merger". Fix the view so it compiles against the current enums. Tab-change notifications and jumps from a corporate-action link to the matching tab and grid row must keep working exactly as they do now.

The view does two things with these enums. When a tab is selected, it raises NewsSelectionChangedEvent with a NewsType, including one value for the recent M&A tab and one for the upcoming M&A tab. When a corporate-action link is followed, it switches on e.Type, selects the matching tab and calls SelectItemAndScrollTo on that tab's grid. The two IPO cases are the exception: they call ShowItemDetails and leave the current tab alone. Unknown types fall to the default case and do nothing. Every reference in this code uses plural member names, such as RecentDividends, UpcomingSplits, RecentIpos and UpcomingEarnings. CorpActionTypes uses singular names, such as RecentEarning and UpcomingEarning, each with a matching CorpAction_ description key. The references no longer resolve, and that is the whole problem.

I could add plural aliases to the enum or rename its members back. I'm not doing either. The enum's names are tied to their Description resource keys, so renaming members would touch localisation and every other consumer. I'll treat Common as the source of truth and update the callers. One trap: CorpActionTypes now also has distinct plural-looking members such as Ipos, Splits, Dividends, RecentMergersAndAcquisitions and UpcomingMergersAndAcquisitions. These are separate values, not aliases. Pointing a case at one of them would compile but never match what the view models send. Each case therefore has to use the singular member, such as RecentDividend, UpcomingSplit, RecentIpo or RecentEarning. The NewsType calls for the two M&A tabs need the singular "Merger" spelling, RecentMergerAndAcquisitions and UpcomingMergerAndAcquisitions. NewsType itself still uses plural IPO and earnings members, so those tab notifications stay as they are.

The view models that feed CorpActionsViewModel.UpdateItems must use the same singular values, or the link types will no longer match the switch here. The IPO and earnings calls clearly need this. The remaining corp-action call sites, and any other code matching on these names, still need a look. The IPO behaviour of opening details without a tab switch and the do-nothing default stay unchanged.

A test should raise a link event for each corporate-action type the view models produce. It should check that the expected tab becomes selected and the expected grid receives the item. For the IPO types, it should check that ShowItemDetails is called and the selected tab is unchanged. Another test should select each tab, especially the two M&A tabs, and check the NewsType that is raised.